The NXP PPC algorithm classes log through the in-house DataIO logger, and one class uses a separate AlbeRo logger. Logging should go through NLog in every class so it can be configured and routed in one standard way. This should also let the example program show log output on the console.

This class, in the StmSpc58 namespace, aliases Logger to DataIO.Logger.DAIOLogger and gets its static Logger from DAIOLogManager.GetCurrentClassLogger(). Its sibling classes use the same wrapper, and one uses FENBENOLogManager, so log configuration depends on in-house managers rather than one standard framework. I am moving to NLog by importing the NLog namespace and calling LogManager.GetCurrentClassLogger(). The field keeps the name Logger, and its type becomes NLog's Logger.

I want a plain import here, not a new alias that points at NLog.Logger. The alias existed only to hide the DAIOLogger name, and the other classes also use a plain import. The thing to check is the call sites. Any method that DAIOLogger has and NLog's Logger lacks will fail to compile, so every use of Logger in this file probably needs a look. The example program sets up a console target, so running it should show this class's messages. That is the check I need.